The game menu and game controller refer to the local player, the remote opponent and the menu panels by bare numbers. Slot 6 means the local player and slot 7 the remote player, and panels are opened as 0, 3, 4, 5, 6, 7, 8 and 9. Only scattered comments say what these numbers mean, so the code is hard to read and easy to break if a slot or panel order ever shifts. Every such use should instead name what it refers to, and the game must behave exactly as it does today.

Right now this part of `ScGameMenu` reaches into the player store with a hard-coded 6 everywhere it means "the local player". That covers the stats panel via `getPlayer(6)`, the video-reward coin top-up through `setCoin`/`getCoin`, the XP progress calculation, `IsAllLevelCompleted`, the free-apps prompt's `matchCount % 5` check, the Orbital Run download reward and flag, and saving cue params. Panels are opened the same way: `ActivatePanel(7, …)` for the store, 3 for the single-player match window and 0 for the main menu. The comment above the stats code has to say that slot 6 is the local player, because the literal gives no hint. The sibling partial files and `ScGameCtrl` repeat the pattern, including slot 7 for the remote opponent and panels 4, 5, 6, 8 and 9.

The problem is readability and fragility, not a functional bug. A reader cannot tell `ActivatePanel(3, true)` from `ActivatePanel(9, true)` without opening the scene. If the panel array or the player slots are ever reordered, every literal has to be found by hand. Some panels already have names, such as `panelNoFreeApps` and `panelNoMainMatchPlayClassic`, so the code itself shows the direction to take: every panel index should become a named `panelNo*` field, for example `panelNoBuy`, `panelNoSinglePlayer` and `panelNoMainMenu`. For player slots, I'll use an enum `E_PLAYER_IND` with `PLAYER_IND_MAIN` and `PLAYER_IND_REMOTE`, cast to int at each call, because the store APIs (`getPlayer`, `getCoin`, `setCoin`, `getPlayerXp`, `getNextLevel`, `setOrbitalRunDownloaded` and so on) take an int.

I considered plain int constants for the player slots instead of an enum. An enum groups the slot meanings in one type and matches the existing `E_*` naming (`E_GAME_PLAYER_TYPE`, `E_CLIP_ID`), so it fits better, even though it costs an explicit cast. I also considered a helper like the existing `GetLocalPlayer()` for every call. Many calls need only the index (coins, XP, level, flags), though, so a named index is the smaller, uniform change. I'll keep the store call sites as they are, including the mix of `GameAchv.PlayerStore.getObject()` and `GamePlayerStore.getObject()`, so this stays a pure renaming.

The key requirement is that the values stay identical. `PLAYER_IND_MAIN` must be 6 and `PLAYER_IND_REMOTE` must be 7. Each `panelNo*` field must hold exactly the index it replaces: `panelNoBuy` 7, `panelNoSinglePlayer` 3, `panelNoMainMenu` 0, `panelNoPlayerAvatar` 4, `panelNoLoading` 5, `panelNoHowTo` 6, `panelNoCredits` 8 and `panelNoGameCenter` 9. If any of these fields are serialized or set in the inspector, a scene value could override the default, so I'll check how `panelNoFreeApps` is declared and declare the new ones the same way. A wrong value would open the wrong panel or credit coins to an AI avatar's slot, and the compiler would not catch either mistake.

Consistency matters too. Because `ScGameMenu` is partial, every part of it must switch over together, as must `ScGameCtrl` (refunds, `setPlayerLost`, leaderboard publishing). Otherwise stray 6s and 7s will sit next to the enum. I'll search the whole project for `getPlayer(6)`, `getCoin(6)`, `(7)`, `panels[7]`, `panels[9]` and bare `ActivatePanel(` literals. Some comments, such as the one above the stats code and the one in `ScGameCtrl`, still describe the slot as "6". Those should probably be reworded to name the main-player slot, or left only where the number itself is still useful to a reader.

Testing should confirm that nothing changed. Watching a rewarded video still adds coins to the local player, and the Orbital Run download still adds exactly 100 coins and sets the flag so the offer stays hidden. The XP bar shows the same progress, the store, credits, how-to, loading, avatar, single-player and game-center panels open as before, and opening the store while it is already active is still ignored. A small assertion that the enum and panel fields equal their old numeric values would lock in the mapping.